The performance-check data containers spread bare scale literals (0.1, 0.125) across several decoders for pressure, time, AHI and therapy hours. Each device version's factors should be defined once and used by name, so they stay consistent and are easy to audit.

In this file, the inspiratory time setter multiplies the raw value by 0.1f and rounds to one decimal. GetPressureScale defaults to 0.1f and returns 0.125f for ASVNirvana and VentNirvana. The same switch, with the same literals, appears in at least two other containers. Nothing says which 0.1 is a pressure scale and which is a time scale. If one device's factor changed, someone would have to find every copy by hand.

I'll reference shared named constants per device and quantity: NIRVANA_PRESSURE_SCALE for the default, ASV_ and VENT_NIRVANA_PRESSURE_SCALE for the two cases, and VENT_NIRVANA_TIME_SCALE for inspiratory time. I'm keeping the two 0.125 cases separate rather than merging them, because the devices could diverge. The values must stay exactly 0.1f and 0.125f so decoded output is unchanged. The same swap is needed in the other GetPressureScale copies and the AHI and therapy-hours parsing. Tests should pin the scale returned for each version and the rounded outputs for known raw values.